Looking up a game item by its id in the item database returns the wrong thing. It looks in the lists instead of the items, so an item id either fails or gives back the first item of some list. When a list is empty, TryGetValue reports success with a null item, and FindAll then collects nulls. Lookups by id should resolve the item definition itself. TryGetValue should report false when the id is not an item.

Right now Find and TryGetValue both index _lists. Find returns the first element of the matching list's Items, or null if that list is empty. TryGetValue returns true even for an empty list, with a null result. So a caller passing an item id to Find gets a KeyNotFoundException, a null, or an unrelated item that happens to share an id with a list. The comments say FindAll adds null for empty lists. The cause is simply the wrong dictionary: _search is the per-definition index and is what these methods should consult.

I'll make Find return _search[id], which keeps the KeyNotFoundException contract. TryGetValue will delegate to _search.TryGetValue and return false with a null result when the id is missing. That drops the "empty list counts as found" branch entirely. I still need to check how _search is populated and whether any caller relied on list-id lookups through these methods. Tests should pin down three things: an item id resolves to its own definition, an unknown id throws from Find and returns false/null from TryGetValue, and FindAll no longer yields nulls.